The NPL Excel import form for processing contracts still builds on controls and helpers from the old TORNETIX.Company library: its base form, labels, buttons, text boxes, checkboxes, progress control, the registry and font-conversion helpers, and the ID generator. The rest of the application is moving to one shared VELBEVIK set of controls and utilities, so this form no longer fits and may not build. It should use the shared VELBEVIK controls and helpers, and it should behave exactly as it does today: same layout, same column settings remembered between runs, same TCVN3/VNI conversion, same error messages.

Today frmGCNhapExcelNPL inherits from TORNETIX.Company.nForm and imports TORNETIX.Company. Every designer field is typed with that namespace, and InitializeComponent constructs them from it: nLabelTitle, nButton, nGroupBox, nListBox, nTextBox, nLabel, nCheckBox and ctrSmProgress. The logic also leans on that library. clsSecurity.MakeID names the temp copy of the workbook. clsAll.SetRegValue stores the column letters under keys such as HQGCNL_MANPL and HQGCNL_DONGIA. clsAll.T2U and clsAll.VN2UN convert TCVN3 and VNI text to Unicode for the material code, name and unit. Errors go through clsMx.Show with the message, this.Name and the stack trace.

The other import and print forms are being moved the same way, from VELBEVIK.Qk and VELBEVIK.Controls onto one set of types in the VELBEVIK namespace. This form belongs in that set. I will point every TORNETIX.Company reference at the VELBEVIK type of the same name and drop the using for TORNETIX.Company.

I am keeping the names fully qualified, as VELBEVIK.nLabel and VELBEVIK.clsAll, rather than relying on the enclosing namespace. The file still has using VELBEVIK.Qk, though it writes VELBEVIK.Qk.Settings.TEMP_DIR out in full. If Qk still exposes types with the same short names, a bare nLabel could become ambiguous. Full qualification also keeps the designer file readable and matches how the sibling forms are being rewritten. The error dialogs move from clsMx.Show to MessageBoxHelper.Show with the same three arguments. I still need to check that MessageBoxHelper exposes that overload, or the catch blocks won't compile.

The code already uses Excel.Application, Excel.ApplicationClass and Excel worksheets without a local alias for Excel. I will add using Excel = Microsoft.Office.Interop.Excel, as the other forms in this batch do, so the form does not depend on some other file supplying the name. The remaining Excel logic stays as it is: the catch-and-break when a cell read fails, the loop that runs from txtDongSo up to 65000, and the DVT lookup against SDVT.

Edge cases come from behaviour I must not drift. The registry key strings must stay identical, or users lose the column mappings they saved. I need to confirm that VELBEVIK.clsAll.SetRegValue writes under the same registry path as the TORNETIX.Company helper did. T2U and VN2UN must produce the same Unicode output, or names imported with the TCVN3 or VNI option will come out differently. clsSecurity.MakeID only needs to be unique for the temp .XLS name. The VELBEVIK control constructors must accept the IContainer argument, and ctrSmProgress must have a parameterless constructor, because InitializeComponent calls them that way. The designer should still open the form, so the base nForm in VELBEVIK must be designable.

Beyond this file, I need to search the project for any remaining TORNETIX.Company references. I also need to check that the project references Microsoft.Office.Interop.Excel rather than some older interop alias. To test it, I will build, open the form in the designer, and import a known workbook with TCVN3 checked, then with VNI checked, then with neither. The codes, names, units, quantities and prices written to the database should match the current form's results. I will also reopen the form to confirm the column letters were saved, and pick a non-Excel file to see the error dialog carry the message.